The access user-type enum has only ALUNO, FUNCIONARIO and OUTROS, with value 2 unused. Turnstile and access-record screens need a walk-in type with no member or employee, and a "no person identified yet" type. They also refer to the types by names the enum lacks. Stored numbers must not change.

Today the enum defines ALUNO = 0, FUNCIONARIO = 1 and OUTROS = 3, and its comment says 2 is not used. Callers need more than that. CatracaFrm's manual "@" release and the avulso path in RegistroAcessoEditorFrm record an access with nobody attached. CatracaFrm also needs a state for a code that has been read but not yet matched to a person. Some callers write Aluno, Funcionario and Invalido in mixed case. I am filling the free slot with AVULSO = 2 and adding INVALIDO = -1. I am adding the mixed-case names as aliases of the same values rather than renaming the callers. This keeps OUTROS at 3 and ALUNO and FUNCIONARIO at 0 and 1, so stored rows still read correctly. The sibling enums get the same alias treatment.

One edge case: -1 must never reach storage as a real access. It marks "not yet identified", and the code that writes access records probably needs a check for that. Separately, the form that set TypeCAT from TrainingInfo.UserTypeEnm.Aluno and Staff now takes it from this enum's ALUNO and FUNCIONARIO. I should confirm the device side expects 0 and 1 there. A test should pin down the numbers ALUNO=0, FUNCIONARIO=1, AVULSO=2, OUTROS=3, INVALIDO=-1, and check that each alias equals its uppercase name.